The news detail window no longer builds. Parts of it still call scrip-lookup handler objects and global connection-manager delegates directly, and they read a scrip-detail field under a name the info type no longer has. The other pieces of the same form already work through the form's own event members. The logging calls and the save-menu handler also conflict with the rest of the class. I want this file brought in line with its sibling pieces so the form compiles. Scrip segment detection, attachment listing and attachment download requests should behave as before.

Right now this piece of the form does its own wiring. In DisplayNorviNor it resolves the exchange segments for a scrip code by calling m_CTBSEEQInputOutputHandler.PPGetScripInfo, m_CTBSENIFTYEQInputOutputHandler.NIFTYPPGetScripInfo and m_CTOTCEQInputOutputHandler.PPGetOTCEQScripName. It then reads the BSE scrip id through m_objLorvaDexBSEEQScripDetail. It hands the attachment list to CGlobals.Instance.ConnectManager.DelGetNewsAttachment. When an attachment is clicked, it asks for the file through ConnectManager.DelRequestTerminalNews with an out DataSet. The other pieces of this class do the same jobs through members the form exposes, which are moving to the names m_eventGetDetailFromFTCode, m_eventGetNSEDetail, m_eventGetMCXSEDetail and GetNewsserviceDataEvent. They still read the BSE detail as m_objLorvaDexBSEEQScripDetail too, and are moving to m_objTickerPlantBSEEQScripDetail. This file, like its sibling pieces, is still written against the old shape, and that mismatch is why the build fails.

The fix I want is to route every one of those calls through the form's own delegates, the same way the sibling files do. I could instead bring back the handler fields and ConnectManager delegates, but that would give the form two ways to reach the same lookups. It would also tie it back to globals that the rest of the class has already stopped using. So in DisplayNorviNor, the three lookups become m_eventGetDetailFromFTCode, m_eventGetNSEDetail and m_eventGetMCXSEDetail, and the scrip id is read from m_objTickerPlantBSEEQScripDetail. The attachment list goes out through m_eventNewsAttachmentFileList. The download request goes through GetNewsserviceDataEvent. I still need to check that m_eventNewsAttachmentFileList is declared somewhere in the class and has a signature that takes the list.

A few call shapes also have to change. The same event is invoked elsewhere, as s, with ref for the DataSet, so this call has to pass ref too. The local is already set to a new DataSet, so ref is valid. Sender stays null here, as before. ZALVORIX.Converter.ConvertString probably takes its image collection by ref rather than out. l_images is created just before the call, so switching to ref is fine, but I should confirm the converter's signature. The log-file name TERMINAL_FILE_NAME_FILTERED_NEWSBUZZ is probably a constant or static member, and C# rejects reaching it through this. Every WriteLog call therefore drops the qualifier; the arguments and log levels stay the same.

Outside this file, m_MenuItemSave_Click exists in two pieces of the partial class. The copy that saves the browser's document is being fenced off so the fuller version in CFrmNewsBuzzDetail.cs is the only one compiled. The sibling pieces also move from short delegate names to the m_event names, and this file has to agree with them.

For edge cases, the null checks before raising each event stay in place, so an unwired form still does nothing rather than throwing. In the branch with no attachments, the list is still cleared before it is sent, so the listener sees an empty list. The segment string keeps its order: BSE industry index first, then NSE and OTC, each appended with '|' only when the lookup returns a non-empty name. The OTC result still lands in l_strOTCScripName, even though the event carrying it is named for MCX. I'm keeping that behaviour and not judging it here.

Beyond a clean build, a test should wire fake delegates into the form. It should check that DisplayNorviNor builds the expected segment string when all three lookups return a name, and when only some do. It should check that the attachment event receives the populated list, or an empty one when there are no attachments. It should also check that clicking an attachment raises GetNewsserviceDataEvent with a null sender and FilterCriteria set to the server file path.